When saving a detail type fails with an exception, the error box appears but the open "OnSaveDetailType" transaction is left hanging. Likewise, renaming an access group carries on and updates the group even when looking up the parent group's id has failed. Failed saves should leave nothing half-written.

In the save handler, the catch block only calls OpenErrorBox(e). If something throws after the "OnSaveDetailType" transaction has been begun on DetailType, that transaction is never rolled back. I want the catch to call DetailType.RollBackTransaction("OnSaveDetailType") before showing the error. It needs a null guard, because the exception may come before DetailType exists. I'm deliberately rolling back in the catch instead of adding a finally block, so that the normal success path, which probably commits, stays untouched. I'm not sure that rollback is harmless when no transaction was begun, so that needs a look.

In the access group update, CurrentUser.GetGroupId(sParent, ref result) writes its failure into result. Even so, the code goes straight on to set AccessName and call UpdateAccessGroup, and that call overwrites result and hides the lookup failure. Returning early when result.HasFailed keeps the original error and skips both updates. Tests should cover an exception during the detail type save, which should roll back the transaction, and an unknown parent name, which should return the lookup failure with no update.